Tidy up small code-analysis style warnings across the MetaInstaller sources. Temporary variables that are assigned and then immediately returned or thrown, unused locals, redundant casts and magic numbers add noise. The cleanup must not change behaviour, so installs and upgrades run exactly as before.

In this file, the IsServerVdi getter stores the result of RegistryUtilities.CheckRegValue in a local and then returns it. The path-validation code does the same with a MetaInstallerException: it builds the exception into a local and throws it on the next line. Neither local adds anything, and analyzers flag both as needless assignments. I will return the CheckRegValue call directly and throw the new exception inline. The message format, the Resources.PathNotFound argument and the "SourcePathNotFound" identifier stay exactly as they are. A missing ServerVDI value should still read as false, because the same call is made.

The other files get the same kind of cleanup. There is an unused ReleaseInfo local, string casts on literals that are already strings, and SizeConst values written as 255 + 1 and 63 + 1 that should use the MAX_APP_NAME and MAX_SVC_SHORT_NAME names. Each of those constants still needs a look to confirm it equals the old literal. None of this should alter behaviour, so the existing tests only need to keep passing. Those tests should check the ServerVDI read and the SourcePathNotFound exception when the target directory is null.